Several helpers in CTooFile declare a local bool only to receive the out parameter of FindToRead. The value is never read, which adds clutter and may trigger unused-variable warnings. These throwaway locals should go, with no change to behaviour.

In Open (read access), OpenText and GetLastWriteTime, I declare `bool InUserFolder` solely so I can pass it as `out InUserFolder` to FindToRead. Nothing afterwards reads it: each method only uses the returned path in Found. The same thing happens elsewhere, with an unused CLevel in GetNextVisibleCell and an unused double in IsNumber. Discards (`out _`) say that the result is intentionally ignored. They drop the dead declaration and keep the call signature the same. I prefer this to adding a FindToRead overload without the out parameter, because that would be a second entry point only for convenience.

The edge cases need no new handling. Found is still assigned the same way, and the null checks and the `Found ?? GetBasePath() + Name` fallback stay as they are. The project probably needs a C# 7 or later compiler for discards, which I should confirm. Existing tests on file lookup should pass unchanged. A quick check that Open, OpenText and GetLastWriteTime resolve the same paths as before is enough.